BigTradeIndicator2 fails to compile against the current instrument and cluster-data API. Its big-trade history request passes the chart's timeframes where the request expects the chart's history-only flag. It also fills ClusterData2 through member names that no longer line up with that type. The indicator should request big trades the same way the other indicators do and keep grouping trades per price level as before. That way it builds and behaves consistently with the rest of the indicator set.

Today the request at the end of the loading path calls instrument.RequestBigTrades with chart.Data.Timeframes as the sixth argument. The other indicators (MarketDivergenceIndicator, OiClusterIndicator, TapePatternsIndicator, ClusterBigTradeIndicator, BigTradeIndicator) all pass the chart's IsHistoryOnly flag in that slot. That flag tells the instrument whether live big-trade updates are wanted. So here I pass chart.Data.IsHistoryOnly and leave the time window, TrackedIndex, the two zero arguments and eventHub untouched. I'm not adding an overload that takes the timeframes, because nothing else uses one and every other indicator settles on the boolean.

The second problem is in the per-bar grouping. The code initialises ClusterData2 with MinVol, TempsByIndex and MarketSpreaderDisplayType, then reads and appends to TempsByIndex. The member names that fit ClusterData2 are MinBigTrade, Values and VisualType. I rename all three in the initializer and every use of the level list, keeping the same settings sources (settings.MinVol, settings.VisualType). Size and FixedSizes stay as they are. The merge logic does not change: trades sharing a bar and FirstPrice fold into one PriceLevel that keeps the largest volume and appends text. Any other reads of ClusterData2 in rendering probably need the same renames, so I'll search the file. A useful test feeds two trades at the same bar and price and checks that Values holds a single level. A second test checks that a history-only chart passes true to the request.